A tutorial step can start on the user's turn while the board is still animating the moves before it. The rules have begun the step, and its steps read the board's creatures, so it can point at creatures not yet shown. Meanwhile the player can act or end the turn. The tutorial should wait until the board has caught up, with the player fully locked until it starts.

Right now, when a tutorial entry matches and Tutorial.canStartAction() allows it, the code defers it only if !HasTurnBegun. In that case it sets pendingTutorial, locks all game actions and breaks out of the loop. On the user's turn, though, the rules can begin the tutorial while GamePerformer's presentation queue is still playing the earlier moves. The steps read the board's creatures, which are not placed yet, and nothing keeps the player from acting in between. So I widen the deferral condition: also defer when TutorialPlayer.IsCurrentTurn and the presentation queue is not empty.

LockAllGameActions apparently leaves End Turn free, because it has its own lockout. A player could end the turn before the pending tutorial starts, so I also call Lockouts.LockEndTurn in that branch. Its counterpart unlock on the pending path probably needs a check. The break means list order still decides priority. The story intro test now expects the popup only after the start marquee ends. The follow helper should play its own moves only when no step holds End Turn. The creature test stub needs power and health anchors for the hints.